The byte-ordering settings for Modbus values on IP devices (Int16, Int32, Int64, Float and Double ordering) declare a default that should be the enumeration's no-swap member. The enumeration now names that member NoSwap. Each of these five properties should declare NoSwap as its default, so the configuration builds against the current enumeration. Their meaning should stay the same. Values that are left unset, or that match the default, should keep being treated as "no byte swapping".

Five read-only properties expose the byte-ordering choices: Int16ByteOrdering, Int32ByteOrdering, Int64ByteOrdering, FloatByteOrdering and DoubleByteOrdering. Each returns a GenericProperty(Of ModbusPointByteOrdering) from the Properties collection. Each is hidden from the property grid with Browsable(False) and represented as a string. Each declares its DefaultValue as ModbusPointByteOrdering.Standard. The default should be the no-swap ordering, which the enumeration now names NoSwap, so every one of these attributes has to point at NoSwap. Other files in the same namespace are being edited at the same time, for example fully qualifying XmlElementName and Component under [Shared].Properties in IPModbusPoint. So this is probably part of a wider pass to align with renamed or moved shared types.

I am keeping the attribute-based default and only changing the member it names. I am not adding a compatibility alias in the enumeration, because an extra name for the same value would make the string representation ambiguous. The values are stored as strings. Before finishing I need to confirm that nothing persisted still carries the text "Standard". If something does, the reader of stored configurations needs a mapping to NoSwap, or older files could fail to load or fall back unexpectedly. Because DefaultValue probably also decides whether a value gets written out, equality with the default has to stay consistent. I also need to search the project for other references to ModbusPointByteOrdering.Standard, such as point classes and XML writers, that must be updated together.

A test should create the object with no stored values and assert that all five properties report NoSwap. It should then round-trip a configuration through serialization and check that the ordering values come back as NoSwap. If legacy files are supported, it should also check that an old "Standard" value still loads as NoSwap.